The drive description in the motor/drive combination results is built from an expression cluttered with repeated casts of the drive identifier's instance values to an object array. This makes a long line hard to read and maintain. It should read cleanly, and the displayed "… Hz - … - … ph" text must stay exactly the same.

Right now driveDescription casts c.DriveIdentifier.InstanceIdentifierValues to object[] three times, once for each of indexes 3, 1 and 2. It takes frequency from index 3, a physical quantity formatted through LabelResult from index 1, and the phase count from index 2. The property can probably be indexed directly already, so the array casts do nothing but add noise. This looks like the same kind of cleanup that other places in the codebase need, such as the configuration service and cam diagram casts. I'll drop the outer casts and index the values directly. I'll keep the one cast that matters, the element at index 1 to JaldeMex.XO.Physics.PhysicalQuantityBase, because the LabelResult constructor needs a quantity and the element itself is an object.

Behaviour should not change. The same elements are read and concatenated in the same order with the same separators. If the property's declared type isn't indexable, the build will fail, which is a quick check worth doing. A test should pin the exact description text for a known drive identifier, so the frequency, formatted quantity and phase count stay in their current positions.